In two places the code creates a Graphics object only to compute a transform matrix from the rotation and scale, then never releases it. Each call leaks a GDI handle, and long sessions that redraw often can exhaust resources. The Graphics object should be released once the matrix has been read.

In both spots the code builds a Graphics object, applies RotateTransform with RotationAngle and ScaleTransform with ScaleFactor, and copies graphics.Transform into transformMatrix. After that the Graphics object is never used again and never disposed. It holds an unmanaged device context, so it lingers until finalization. If these paths run on every layout or paint, handles pile up. The matrix returned by the Transform getter is a copy, so it should remain valid after the Graphics object is released. I still need to check that the Matrix class used here is System.Drawing.Drawing2D.Matrix.

A using block would be the more idiomatic choice. However, the surrounding code keeps working with transformMatrix after this point, and the block structure around it is only partly visible. The smallest change is to call Dispose right after the matrix is taken, in both places. The risk is that an exception thrown between creation and that call still leaks, but RotateTransform and ScaleTransform rarely throw. I should also check whether anything later in the same method still touches graphics. Any test should confirm that the transformed points and rectangles are unchanged after disposal.